Access_GetAccess_Device_Group returns each group's TimeZone with a dummy ":0" segment tacked onto the end ("z1:z2:z3:0"). Any caller that wants the real zones has to strip the last two characters, and its test does the same. The column should hold only the group's three zones, "z1:z2:z3", so callers can use the value directly without knowing about a padding convention.

Right now the query builds TimeZone as CONCAT(t.Zone1, ':', t.Zone2, ':', t.Zone3, ':0'). The XML doc says the device sync drops the last two characters to get a terminal user's own zones, and the test repeats that trimming with zones.Remove(zones.Length - 2). The fourth segment carries no data. It leaks a formatting detail into a data-access method and forces every consumer to undo it. I'll drop the ':0' from the CONCAT and rewrite the summary to describe the value as "z1:z2:z3". I'm leaving the string in SQL rather than trimming it in C#, because the query is where the format is built. The joins, the IN filter and the ORDER BY stay as they are.

The risky part is any caller that still removes two characters. The doc names the device sync and the test comment names ProcessSyncDevice / SetUserTZStr, and if it keeps trimming it would now cut into the last zone. I need to check that path and stop the trimming there, and probably look for other readers of this column too. The LEFT JOIN on timeset means a group without a time set gives NULL from CONCAT, both before and after, so that doesn't change. The test should assert the raw column equals "4:5:6" with no post-processing.